When versus rules randomly pick which piece items and piece types are available, the pool is capped at seven. If the enums gain or lose members, some never get picked or invalid values appear. The selection should always cover exactly the real set of items and types.

Right now the random selection for items and for types each uses a hardcoded limit of 7. That limit serves two purposes. It is the exclusive upper bound passed to Random.Range before the int is cast to Piece.PieceItem or Piece.PieceType. It also caps the loop so it stops once every value has been chosen. If an enum has more than seven real members, the extra ones can never be drawn. If it has fewer, the cast produces out-of-range values and the loop may wait for members that don't exist. Either way, the limit stays correct only if someone remembers to edit it.

I'll derive both bounds from the enums' Last member cast to int. This probably assumes Last is a trailing sentinel after the real values, which start at 0 and are contiguous. That is worth confirming in Piece. A test should check that every drawn value is below Last, and that requesting more than the count returns all of them without looping forever.